The tests in Plan2DDrawTests carry short code prefixes such as C5_ and F1_ at the start of their method names. These codes say nothing to someone reading a test run or the test list. They push the descriptive part of each name further right, and they go stale whenever the grouping they refer to changes. I want the test names to be plain descriptive sentences with no such prefix, so the test explorer and failure output read cleanly. The tests should behave exactly as they do now.

The [Fact] methods in Plan2DDrawTests are named like C5_WallsTappedAtFourCornersAndBackToTheFirstCloseARoomWithItsFloorAndAreSaved and F1_CtrlZAndCtrlYTakeBackAndBringAgainADrawnWall. The prefix looks like a reference into some outside scheme. Whatever it meant, the rest of each name already says what the test checks. The prefix only clutters the output and ties the tests to a labelling that isn't part of the code. The task describes the problem as stale grouping codes, so the fix is simply to drop them. Moving them into trait attributes or doc comments would keep the very coupling that is unwanted.

The methods themselves don't change. Each still boots through SaveRenderSteps.Boot() inside a using block, and the XML summaries above them stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so renaming can't stop a test from running. What does need checking is anything that matches on the old names: CI filters, run scripts, docs or comments that quote a name with its prefix. The same convention probably exists in other test classes too, and for consistency I should clear those prefixes there as well, checking each class as I go. I also need to make sure no two methods in one class end up with the same name once the prefix is gone. In this class the remaining names are all different.

There is no new behaviour, so no new test is needed. The check is that the build succeeds and the test count stays the same: every renamed test still shows up and passes under its new name. Any filter I find that used a prefix should be updated to the new names so it still selects the same tests.